Dragging categories around the favourites tree misbehaves in two ways. If I drag a category and drop it on one of its own sites, the tool treats it as a real move: it reinserts the sites into the same category and then deletes the category, so the favourites get mangled instead of nothing happening. And if I drag an empty category onto a site, or onto an expanded category, the node disappears from the tree but the category stays in the saved list, so the tree and the list disagree. I want both cases to behave sensibly.

The drop handler finds the target node under the cursor (thisNode) and the dragged original (node_to_remove). Its only guard is that the two are not the same node. When the dragged node is a category and the target is a site, the handler inserts each child of copyNode after the target in the target's parent category, updates Local_Cat_List, and sets category_changed inside that loop. When the target is an expanded category, the sites go in at the top, with the same loop and flag. Afterwards a second check removes node_to_remove from the tree and, if category_changed is set, removes its list entry as well.

There are two root causes. First, nothing stops the case where the target site's parent is the dragged category itself. Its sites get shuffled into their own category, and then the category is removed. The cleanup condition tries to exclude something with thisNode.Parent != thisNode, but a node is never its own parent, so that test is always true and filters nothing. Second, category_changed is only set inside the loop body. For an empty category the loop never runs, so the tree node is removed but the list entry stays.

The fix is to treat "target's parent is the dragged node" the same as dropping a node on itself. I will add thisNode.Parent != node_to_remove to the outer guard. In the cleanup condition I will replace the meaningless self-parent test with the same check, so the two conditions stay consistent. I will also move category_changed = true ahead of each loop, so an empty category is still marked for removal. Setting it on every iteration was never needed.

I also need to check the other cases. When the target is a top-level category, its Parent is null and node_to_remove is not, so the new check passes. Moving a site within its own category still works, because the dragged site is not the target's parent. The collapsed-category branch, which moves the whole category below the target, is left as it is. Tests should confirm three things. Dropping a category on one of its own sites must leave both the tree and Local_Cat_List unchanged. Dropping an empty category on a site, or on an expanded category, must remove it from both. A normal category merge must keep the site order it has today.